Saving a tax professional service firm's real-name information with only its required fields filled currently fails, so the firm is never recorded. When the user reopens the form, it should not warn that the firm's real-name information has not been collected. The button for the firm's person information form should be enabled, and that form should open already filled with the taxpayer's identification number. Separately, the tax registration information query should list every levy item by name, such as 资源税, 耕地占用税, 其他专项收入 and 财务报表. Both flows need tests.

In the professional service form's save path, the record is built straight from spreadsheet cells. The institution category comes from Cells[6, 1].Value, and the organization type comes from Cells[6, 3].Value. Both are read with .ToString() on the raw Value. If the user leaves the optional organization type cell empty, its Value is probably null, so the save throws before anything is submitted. The firm is then never stored. On reopening, the form would still act as if no real-name collection had happened, and the person button would stay unusable.

The smallest correct fix is to read the organization type with System.Convert.ToString. That returns an empty string for null instead of throwing. I could guard each cell with a null check, or force organization type to be required. But the field is optional, and the business logic should accept an empty value rather than reject the save. The category cell stays on .ToString(), because a firm cannot be saved without it anyway. I still need to look at the other optional cells in that method, since they may read Value the same way.

The levy item listing in the registration query is a separate gap. Its rows are built from whatever the loaded registration data returns. I need to check where the item names come from and make sure every item yields a named row, including resource tax, farmland occupation tax, other special revenue and the financial statements entry.

For the professional firm test, I drive the shell through 信息查询 and then 涉税办理, and open the TM_SSZYFWJGGLCmd node. I fill only the required cells: the flag at [4, 5], the category 税务师事务所 at [6, 1] and the handler name at [8, 5]. Organization type is left empty on purpose. Then I invoke tsbSave_Click and assert that a message containing 提交成功 appears. I record the message count at that point. After reopening the node, none of the later messages may contain 未进行涉税专业机构实名信息采集 or Exception. That proves the saved firm is found again. The tsbPersonInfoGather button must also be enabled.

Clicking that button opens frmTPS_PersonInfoGather as a separate form. I catch it through OnOtherForm, read cell [1, 2] and close the form on its own message loop with BeginInvoke. The value must equal TaxBureauServer.Nsrsbh. For the registration query, I load the basic info through tsbLoadJbxx_Click. I collect column 0 of rows 1 through RowCount - 1, skipping the header row, and assert that each expected name is present.